The internal class that serves the grid's bitmap resources, such as the sort ascending and descending glyphs, has an unreadable name, JNSBX. Give it a descriptive name so that code loading those images, including the sort header painting, is easier to read and maintain.

The class being renamed is JNSBX. It wraps a ResourceManager over the GridImages.resources data and exposes accessors such as _156_1310_A_SortAscending and _156_1310_A_SortDescending. The sort glyph code in this file calls those accessors to get the bitmap. It passes the bitmap through SortHeaderPainter.GetSortGlyph with true for ascending and false for descending. It then fills the Magenta background with JNSCK.FillImageBackground. The name JNSBX says nothing about what the class does. I am renaming it to GridImageBitmaps, which sits alongside GridImageResources.

This is a pure rename. The accessor names, the direction handling and the Magenta fill all stay the same. I am not renaming the _156_1310 accessors or JNSCK here, to keep the scope narrow. Besides this file, I need to update the class declaration and constructor, and the summary comment on GridImages that mentions JNSBX. Other callers of JNSBX probably exist and still need a search. A build, plus a check that both sort glyphs still render, should be enough to confirm nothing changed.